Cloning a TestSetupSpeechMap leaves the clone sharing the original's overlay list, so adding or removing overlays on a cloned setup silently changes the original too. Clones should own an independent overlay list, so that editing a copy never alters the source setup.

Clone in TestSetupSpeechMap calls base.Clone, which probably does a memberwise copy. It then replaces percentileAnalysisSettings with its own copy and hooks PercentileAnalysisSettingsPropertyChanged on the clone, so TemporaryMode isn't set on the original. The listOverlays field is left as the reference copied by the base clone, and the doc comment even says the list is not re-created. So both objects point at one List<Guid>, and any edit through the clone also shows up in the original.

The fix is to give the clone a new List<Guid> built from the original's contents. Guid is a value type, so a shallow copy of the list is enough and there is no per-element cloning. If listOverlays can be null, the copy constructor would throw. I need to check how the field is initialised and guard it if needed. I'll also update the summary to say the list is copied. A test should clone a setup, add or remove an overlay on the clone, and check that the original's ListOverlays is unchanged and that the two lists are different instances with equal contents right after cloning.